On phones set to a language that writes decimals with a comma, such as German, the run results sent from the results screen are not valid JSON. The travelled distance, the mission stat value and the analytics counters come out as "1234,5", so the server misreads or rejects the run. Those numbers should always go out with a decimal point, whatever the device's language. The results screen should also still send something sensible when no player object or player component can be found, rather than throwing partway through and sending nothing.

The results-screen handler in ReturnHomeComponent builds three JSON strings by hand: missionStatJson, analyticsStatJson and runResultJson. It does this by concatenating values directly into string literals. C# turns a float into a string using the current culture, so under de-DE distanceTravelled, missionStat and the StatHandler.GetStatValue results (probably floats) get a comma as their decimal separator. A comma inside a JSON number ends the number and starts the next member. The payload then either fails to parse or has its fraction split off. The comment above missionStatJson already warns about this, so the cause is clear.

I'll format each fractional value with ToString(CultureInfo.InvariantCulture) at the point where it is concatenated. That gives a decimal point, no grouping and JSON-compatible exponent forms. The ints (totalCoins, score, missionId, starsAchieved) are left as they are, since default int formatting has no separator to go wrong. I could instead switch the process culture to invariant at startup, but that would also change what players see in the UI, and this code would still be fragile if anyone reset the culture. I could also rebuild the payload with LitJson's writer, which the file already imports. That is a larger rewrite of three nested objects that other code probably depends on, so I'll keep the hand-built strings and fix the formatting of each value.

The same block dereferences playerComponent without checks. It calls player.GetComponent straight after FindGameObjectWithTag, reads distanceTravelled, reads ItemsUsed and calls GetCreatureJSON. The coins and score branch already checks playerComponent != null, which shows that a missing component is an expected case. If the player is missing, the whole send currently throws. I'll guard every one of those uses. Distance falls back to 0, the items list falls back to empty, and creatures fall back to "[]", so that the analytics object remains valid JSON. The item ids are still joined without quotes, as the comment there says. I'm not touching that in this change.

The in-run end-of-mission path in MissionManager builds an almost identical payload, with moJSON, analyticsJSON and gameResultsJSON, and it has the same culture problem. It needs the same InvariantCulture treatment and the same import so both send paths agree. While I'm in MissionManager, there are a few related fixes. OnMissionGoalAdded should only set missionName for the first goal it tracks, to match the statName guard. OnDestroy should unsubscribe the OnStatChanged handlers as well as the goal-complete handler.

For edge cases: a whole-number distance formats the same in every culture, so the bug only shows when distance has a fractional part. That is why a test has to make sure the fraction is nonzero. Very large floats may be written in exponent form. The invariant culture renders that with a point and an "E", which JSON still accepts.

The test should finish mission 1 and assert that player.distanceTravelled % 1 is nonzero. It should then set CultureInfo.CurrentCulture to de-DE before pressing NextMission, wait for the scene to reload, and check that the server's TotalDistance equals the recorded distance within a small tolerance. It should also confirm that stars, reached mission and coins were still recorded, so we know the whole body parsed and not just the distance field.